Math Reactor, one of the two-player games, has no tests in the two-player games suite. Nothing checks that a right answer scores a point and earns a coin. Nothing checks that a wrong answer takes a point away. Nothing checks that the round ends on time with a winner and then goes to the end screen, or that a level score keeps the round going past the clock until one player pulls ahead. I want these rules covered the way the other two-player games are, so that a regression in scoring, coins or the tie-break shows up as a failing test rather than in play.

The suite already drives other two-player games through the fake engine. It starts with Game.Start, opens a game by its collider, waits with Game.RunUntil for a state, and then checks the view and that Engine.ExceptionCount stays at zero. Math Reactor has nothing like that. To drive it, the test scene needs more than it probably has now. The four answer colliders must sit where a tap on mainCamera can hit them, so I attach them to the camera: the bottom pair below centre and the top pair above, left and right, scaled so a tap lands. The equation and choice-button animators also need states. They need Hidden, Rollin leading to Idle, ChangeEquation, and an Answer state that carries MR_OnChangeEquation, so the equation actually advances after a touch. The right-answer sound arrays also get a clip, probably so that playing one does not fail.

Tapping the right button needs care, because the top player sits opposite. Their left and right are mirrored against the screen. I write a small helper. It reads the player's current MR_Equation through GetEquation, decides whether the wanted answer is on the equation's left from leftIsCorrect, and flips that for the top player. It then taps the matching collider's position and runs 0.4 seconds so the answer animation completes.

The first test covers the main rules. It has the bottom player answer right twice, and the top player answer right once and then wrong once. It then pins the results: bottom score 2, top score 0 (a point gained, then lost), three coins for the three right answers, and the bottom equation counter at 3. It then lets time run out and expects Winner with the bottom player holding one victory, followed by EndGame.

The second test covers the edge case of a level score. After 20 seconds at 0–0 the state must still be InGame. A single right answer from the top player should then end the round almost at once: half a second after the tap (the helper's 0.4 seconds and then 0.1 more) the state should be Winner, with the victory going to the top player. That shows the clock defers to the tie rather than ending the round.